The "booking confirmed" popup shows its heading and its Catering, Presentation aids and Hearing aids choices as hard-coded English text. Other languages never see them translated. The popup should take its text from the app's localized resources, as the rest of the booking flow does.

The popup builds a Card from a Heading3 label, three Choice rows and done. Each row is gated by a visibility flag on the view model (IsCateringVisible and so on) and wired to an add command. The text of all four is typed straight into the code as English literals. I'll swap the three choices to the existing Search_Question3Catering, Search_Question3PresentationAids and Search_Question3HearingAids resources, so the options read the same here as in the search questions. The heading needs a resource entry, Booking_AddToBooking, which probably has to be added to AppResources with its translations. The visibility flags and commands stay as they are.

UI tests that tap "Catering" by literal text should switch to AppResources.Search_Question3Catering, so they keep working under any culture. A test should confirm that tapping that localized label still opens the catering page. The extend-booking popup and the visitor validation messages have the same hard-coded English problem, so they need a look too.